When the tool hits a fatal error while handling zero-byte files, it exits right away and leaves the log file and the export file open. Lines written just before the exit, often the error message itself, can then be lost, so the log does not explain why the run stopped. In addition, a failure to delete an existing destination file after the user confirms overwrite, or a failure to move a zero-byte file, ends in an unhandled exception rather than a clear message. Every fatal path should report what went wrong, flush and close both output files, and exit with -1.

Right now several error branches write a message to the console and, when boolLogFile is set, to oLogFile, and then call Environment.Exit(-1). This happens for the overwrite error and for the two "Cannot delete file" branches. None of them closes oLogFile, and none closes oFile when boolExportFile is set. Since these are buffered writers, the final lines may never reach disk, and that includes the error message that explains the exit. There are also two calls with no guard at all. One is the System.IO.File.Delete of szDestinationFileName after the user answers "Y". The other is the System.IO.File.Move of f.FullName to szDestinationFileName. If either throws, for example because the file is locked or access is denied, the exception escapes with no message and the same open writers.

I'm keeping to the file's existing style. Each fatal branch writes the message to the console and to the log if enabled, closes oLogFile inside the boolLogFile block, closes oFile under boolExportFile, and then exits with -1. A shared cleanup helper or a try/finally around the whole loop would remove the repetition. But Environment.Exit does not run pending finally blocks in the calling method, so a finally would not help here. A helper would also be more restructuring than this fix needs. Inline closes match the surrounding code.

The new Delete guard reuses the "Error overwriting existing file." text, since from the user's point of view it is the same failure. The Move guard uses "Cannot move file {0}" with f.Name, matching the delete messages. The Move call comes before the "-->Moving zero-byte file" line, so a failed move now exits before claiming success. I'm only closing a writer when its flag is true, because the writers are probably never opened otherwise. I should also check whether other Environment.Exit calls elsewhere in the file need the same treatment.

To test this, make the destination file read-only or locked and answer "Y". The run should exit with -1, and the log should end with the overwrite error message fully written. Lock a source file during the move and check the same for "Cannot move file". With export enabled, the export file should be complete up to the failure.